When I pick a second component row after correcting the quantity on another one, the new row's Quantity and Quantity (Adjusted) fields show the previous component's values instead of its own. Each selected component should display its own recorded quantities, so that edits and saves are not corrupted.

When a component is selected, the code fills the description, UOM, unit cost and other entries from objSelectedItem and objData. It sets entQuantity first and entAdjustedQuantity second. Per the TextChanged handlers, each quantity entry recalculates objData from both entries. So writing entQuantity fires a recalculation while entAdjustedQuantity still holds the previous row's value, probably the wall unit's 6. That stale adjusted value is then written into objData.AdjustedQuantity before I ever read it. I think reading the record's values up front and writing the adjusted quantity first fixes this. I take the quantity as a string before either quantity entry changes, set entAdjustedQuantity, then set entQuantity. Every recalculation then sees the record's own adjusted quantity.

Another option is to detach the handlers during population. Reordering is smaller and keeps the handlers' behaviour intact. entTotalCost is still set afterwards from objData, which is probably fine, but that deserves a check. A test should select the extractor fan row right after saving the wall unit with a corrected quantity of 6. It should assert that both quantity fields read 0 and not the wall unit's values.